In this facility comparison dialog, a few paths can throw or leave the data in a bad state. Cancelling the edit dialog for a facility that has not yet been saved fails. Deleting facilities from the list bypasses the cleanup the single-compare dialog does for a facility. Map updates can run before the map helper exists and throw. Cancel, delete and selection should all work without errors.

When the edit dialog is cancelled, the code calls ObjectContext.Refresh with StoreWins on the facility so that any in-memory edits are discarded. A facility whose 아이디 is 0 has probably never been saved, so there is no store row to refresh from, and the refresh likely throws. I'll skip the refresh in that case. A new unsaved facility is then left as it is on cancel. It still needs a look whether it should also be detached.

The delete loop calls App.DB.EvaluationFacilities.DeleteObject directly. SingleCompareDlg.DeleteFacility already exists, and it probably also removes dependent data such as FacilityModels. Routing deletes through it keeps both dialogs consistent, and this is better than copying that logic here. I need to check that it doesn't also remove the item from a collection that Sources already handles.

The circle and marker updates dereference _Helper. They can fire from selection or radius changes before the map is initialised, so each method returns early when _Helper is null. In the selection handler, the first guard goes before gvModel.ItemsSource is assigned, so the model grid does not update without a map. Tests should check three things: cancelling a new facility doesn't throw, deleting removes related rows, and selecting a facility before the map loads doesn't throw an exception.